The code that builds each car in the scene setup repeats the same pattern for every wheel, the cylinder and the three camera mounts: the part name is typed twice, the car suffix is added by hand, and a separate loop then adds cameras and decides which one starts active. This makes it easy to mistype a name or miss a part when cars change. I want this section shorter and harder to get wrong, while every car still ends up with exactly the same parts, positions, cameras and starting camera.

For each car, the current code calls Part with the body, an offset, and a name built by adding the car number to a base string. It stores the result in named under that same key, and the key is written out again on the left. After the five wheel and cylinder parts and the three camera mounts, cameraust gets a 90° X rotation. A loop over cameraon, cameraarka and cameraust then adds a Camera to each and sets its active flag to true only for cameraarka on car 1. The repeated "name + car" on both sides is the cause of the noise and the risk.

I'll add a small local function inside the loop that takes the base name and offset, closes over car and body, calls Part, stores the result in named, and returns the GameObject. That removes the duplicated key. With the helper returning the object, the camera loop no longer earns its keep. Three cameras with one special case read more clearly inline: cameraon and cameraust start inactive, and cameraarka is active when car == 1. This is the same truth table as the old condition. cameraust still needs its rotation, so I keep it in a variable and add its camera afterward. I'm keeping the existing order of rotation, then camera, then active.

One thing to check: the inline version sets active on the Camera that AddComponent returns, not on the GameObject itself. That probably forwards to the owning GameObject in this Unity setup, but I need to confirm it behaves the same as the old GameObject.active assignment. A test should check that each car's eight named entries exist with the same local positions, that each camera mount has a Camera, and that only cameraarka1 starts active.